In the executable path helper, the identifiers are hard to follow. The constant holding "pinguprint" is named like a "hosted application", and the local holding the install prefix is called `animal`. The names should say what the values are so the symlink-resolution logic reads clearly. Behaviour must not change.

The current code checks whether the running executable sits in a folder named after the app, and whether that folder's parent is "lib". If so, it builds the path to bin/pinguprint under the grandparent directory and returns it when that file exists. Otherwise it returns the real path. The logic is fine, but the names fight it. `AplicativoHospedado` suggests something hosted, when it is simply the application's name, "pinguprint". `animal` is an unclear name for what is really the installation prefix, the directory that holds lib and bin. I'm renaming them to `NomeDoAplicativo` and `prefixo`. I'm not restructuring anything, because the goal is readability with identical behaviour.

The constant is private, so its uses should all be in this class, but I'll still search the project to be sure nothing else depends on the old name. No test should change. If a test exists for the lib/pinguprint to bin/pinguprint resolution, it should keep passing as is. That covers both the link-exists case and the fallback to the real path.